On the Delete Party Master and Delete Product Master screens, the Show / Refresh / Close button strip does not fit where the screen places it. Not every button is fully visible, so users cannot count on reaching Close or the others. The strip should fit its space on both screens, with all three buttons fully in view and Close still closing the screen. A regression test should keep both screens that way.

The strip is the ucShowPanel1 user control, found on these forms as pnlShow. Today it is 416 by 44 with three 115 by 29 buttons at x 20, 150 and 280. It uses AutoScaleMode.Font with 6 by 13 dimensions, so it probably also grows with the hosting form's font. That makes it too big for the header area it sits in on these delete screens. I'm making the control smaller and fixing its scale: 265 by 34, AutoScaleMode.None, its own Verdana font, and three 84 by 28 buttons at y 2. Every screen that uses the strip picks this up in one place, so I don't have to edit each form's layout. I'll still need to check the other forms that host it.

The test opens both menu items, finds pnlShow, asserts that BtnShow, BtnRefresh and BtnClose are each shown, then clicks Close and expects the form to be disposed. The existing shown helper is too strict for this layout. At each level it tests the child's own Bounds against its parent's ClientRectangle. On Delete Product Master the strip itself runs 2 px below its header panel's border, so the helper would reject buttons the user can fully see. Instead I'll take the control's screen rectangle once and require it to lie inside the screen-space client area of every container up to the form. That still catches a button clipped at any level, but it tolerates a container that overhangs its own parent. The helper assumes the control has a parent and, probably, created handles. Both hold for controls on forms the test has opened.